Calling Overlay.Create again while an overlay is already fading misbehaves. The earlier fade coroutine keeps running alongside the new one, so the two fight over the color. Every setup allocates another one-pixel texture, and the existing overlay is found by a name search across the scene. Repeated fades should reuse the same overlay cleanly, and only the latest fade should apply.

Right now Create looks up the existing overlay with GameObject.Find("Overlay"). That is a scene-wide search by name, and it could pick up any object that happens to be called "Overlay". When an instance exists, Create resets its colors and starts FadeIn, but any FadeIn or fade-out coroutine already running on that instance keeps going. Two loops then drive overlayColor at once. Setup also builds a new Texture2D every time it runs, so each repeated fade leaks the earlier texture. I'll keep the GameObject the overlay creates in a private static field and check that field instead. Unity's null check on a destroyed object still returns true after a scene change, so a fresh overlay is created in that case.

Before starting FadeIn I'll call StopAllCoroutines on the instance, which cancels whatever fade was in progress. Setup will allocate the texture only when fadeOverlay is null, then set the pixel and apply it as before. A test should call Create twice in a row, then check that the overlay ends at the second call's target color and that only one overlay object exists.